Formatting a number to one or two decimal places gives wrong results. Values whose fraction has a leading zero, like 1.05, come out as 1.5 in the one-decimal path. Floating-point error can also drop a hundredth. The output should match the true rounded value.

Both formatting routines split `data` into `prewindow = (int)data` and `postwindow = (int)((data - prewindow) * 100)`, then stringify `postwindow` with a plain `ToString()`. That breaks in two ways. First, the cast truncates, so a fraction that sits just below its true value in binary, such as something like x.29 stored as x.2899…, loses a hundredth. Second, a fraction below ten hundredths turns into a single digit with no leading zero. In the one-decimal routine, `Substring(0, 1)` then takes the "5" of 1.05 and builds "1.5".

I'll convert to a whole count of hundredths once with `Math.Round((double)data * 100)`. Then I take the integer part by dividing by 100 and the fraction by taking the remainder. This also carries correctly when rounding reaches the next whole number: 1.999 becomes 2 and 00, not 1 and 99. Formatting with "00" keeps the leading zero, so both the two-character and one-character substrings read the right digits. `Math.Round` defaults to banker's rounding, so exact midpoints round to even. Negative inputs still need a look. The remainder will be negative and "00" formatting adds a minus sign that the substring would pick up. Tests should cover 1.05, 1.29, 1.999, whole numbers and a negative value.